The device connection dialog lets the user choose an RTU link and a COM port, but not the port's speed. Devices configured for anything other than the fixed default speed cannot be reached from this dialog. I want a speed selector next to the COM port, offering the usual rates from 9600 to 921600 and defaulting to 115200. It should be usable only for RTU links, it should be remembered with the rest of the connection settings, and it should actually be applied when connecting or reconnecting. TCP connections must keep working as they do now.

Today the dialog builds its result from the device number, mode, link type, COM port, IP, TCP port and timeout, and it can fill itself back from a saved info object. For RTU the port number is the only serial parameter it collects, so the connection opens at whatever speed the RTU connection uses by default. The cause is simply that speed is never modelled. I give the info object an int speed that defaults to 115200 and a drop-down list of fixed rates, placed beside a narrowed port combo with the label changed to mention speed. A fixed list suits this better than a free numeric field, because it keeps out odd values.

In the form, the constructor selects the default speed from a fresh info object, so the default lives in one place. The fill-from-info path selects the saved speed, the result includes the selected item cast to int, and UpdateControlsState enables the speed combo only for RTU, the same way it already handles the port combo. The list holds boxed ints, and boxed int equality makes SelectedItem assignment match. I still need to check what happens when a saved speed is not in the list. The default selection set in the constructor probably survives, but if the selection ever ended up empty, the cast in the result would throw. That case is worth a test.

Outside the form, the first connect sets the speed on the new RTU connection before Open. The reconnect path sets the speed on one CreateRtuConnectionByPortNum result and passes a second call's result to SetNewRtuConnection. That only works if the resolver hands back the same instance for a given port, so I need to check it. Tests should cover the 115200 default, the round-trip of a chosen speed through the dialog, the combo being disabled under TCP, and the chosen speed reaching the connection on both connect and reconnect.